Several names in the leftover-reference scanner no longer say what they hold, which makes the code hard to follow. The routine that reads Explorer traces also covers compatibility flags, Installer folders, shared-DLL counters and firewall rules. A variable for the current user's hive reads as if it meant HKEY_USERS. The event-log loop calls its log names "services". A tuple from the command-line splitter is read by position. The registry classes prefix is typed out by hand in several places. All of these should read correctly, and every scan result and registry path must stay exactly the same.

The reference index builds its entries from a series of scans. One of them, ScanExplorerTraces, is misnamed. Its own summary lists MuiCache names, compatibility flags, usage counters, Installer folders, shared-DLL counters and firewall rules, and only some of those come from Explorer. I am renaming it to something that covers Windows traces in general, and updating its single call site in the build sequence after ScanComponents. The order of the scans stays as it is.

Inside that method, the tuple for the user hive is called hku, but it is built from RegistryHive.CurrentUser with the 64-bit view. Anyone reading hku will think of HKEY_USERS and may assume the scan walks every profile. It does not. It is HKCU, so I am renaming it to hkcu next to the existing hklm. The paths, descriptions and the FeatureUsage counter loop stay untouched. The MuiCache path still spells out SOFTWARE\Classes\Local Settings literally. That is fine, because it is a fixed HKCU location and not one of the class-handler paths.

Where the file-type, protocol and "Open with" handlers are recorded, the entry path is formed by interpolating the literal SOFTWARE\Classes. I want those entries to use a shared Classes name instead, so the prefix is written once. I still need to check whether that member already exists in this class or has to be defined. Its value has to be exactly SOFTWARE\Classes. Other code, probably the path checks that compare entry paths against handler roots, depends on these strings matching character for character. An added separator would quietly break deletion eligibility.

In the event-log scan, the outer loop opens SYSTEM\CurrentControlSet\Services\EventLog and names its variable services, with service for each child. The children of EventLog are log names such as Application or System, and the actual sources sit one level below them. So services becomes eventLog and service becomes logName. The entry path still joins logs, the log name and the source in the same order. The check that skips targets under WindowsDir stays, and so does the Certain flag.

In the path resolver, the command-line branch reads CommandLine.Split(raw).Item1. Reading the tuple by position hides what the first element is. I am switching to a named element, exe. That only compiles if Split's return type names that element, so the splitter's signature has to change too. Any other caller using Item1 or Item2 on it needs a look, and so does the similar positional use of Run's result elsewhere, which should move to a named Output. The rest of the branch is unaffected: the null check, the trimming of quotes, and the handling of the \??\ prefix all stay the same.

Nothing here should change behaviour. A test should pin down that a scan over a fixed registry state gives the same set of entries, with byte-identical key paths, for the class handlers and the event-log sources. It should also check that resolving a quoted command line with arguments still returns only the executable path.